The row-number painting on our DataGridViews passes e.InheritedRowStyle.Font straight to Graphics.DrawString. If that style carries no font, drawing the row number can fail because DrawString needs a font. Row numbers should always draw on every grid in the registration, score and update screens, whatever style setup a grid has.

Each RowPostPaint handler creates a black SolidBrush and draws e.RowIndex + 1 as text. The text sits 20 pixels in from the row's left edge in this file, 15 in several others, and 4 pixels down. The font comes from e.InheritedRowStyle.Font. That property is probably null when neither the row, the grid's default cell style nor anything it inherits from sets a font. DrawString then has no font to draw with, and paint code is a poor place for that to fail. I want a fallback. The smallest one is `?? Control.DefaultFont` at the call site. It keeps the inherited font whenever one exists, so grids that paint correctly today look the same.

The same handler is copied across many forms in KSAssign, scoreManage and Updata. This file has two copies. I'll apply the same one-token change to every copy I can find, and search for any other RowPostPaint handlers still to fix. I'll keep the offsets and brush as they are. Pulling the copies into one shared helper would be cleaner, but it's a bigger change than this fix needs. A test should paint a grid whose inherited style has no font and check that the numbers still draw. It should also check that a grid with a set font still uses that font.